In the PocketBase sync code that writes VAT figures, the two places that build the VAT fields (machine-work entries and the later update of existing movements) use local variable names that bake in the number 20, such as "oran20" and "toplam20". The names describe the current rate, not what each value means, and they do not match the record fields they fill (tutar, kdv_oran, kdv_tutar, net_tutar). The wanted result is meaningful, rate-independent names in both places, with the stored figures unchanged. This makes the calculations easier to read and review.

Right now both blocks compute the same things under rate-tagged names. In the machine-work block, baseKdv20 is the ToplamTutar cast to decimal, with a null total treated as 0. oran20 is 20m, val20 is the base times 0.2m, and toplam20 is base plus VAT. These are written to tutar, kdv_oran, kdv_tutar and net_tutar. The movement-update block does the same from hareket.Tutar, keeps baseVal, and fills kdv_oran, kdv_tutar and net_tutar in updateBody. The suffix "20" is the only thing tying these names together. If the rate ever changes, every name becomes wrong, and a reader has to map each variable to its field by eye.

I'll name each local after the field it feeds. That gives kdvOran, kdvTutar and netTutar in both blocks, plus brutTutar for the pre-VAT amount in the machine-work block. In the update block I leave baseVal alone, because it already reads as the base and its inline comment says so. I could instead pull the rate into a shared constant or helper, since the two blocks clearly duplicate the arithmetic. That would change structure and invite behaviour questions, though, and this is meant to be a naming-only cleanup. I'll keep it that way, so the 0.2m multiplier and the literal 20m stay exactly where they are.

The edge cases stay as they are. A null ToplamTutar still gives zero amounts with kdv_oran 20, and a failed date parse still falls back as before. Nothing outside these two method bodies refers to the locals, because they are scoped inside the loops. The anonymous-object property names sent to PocketBase do not change either, so the payload shape is identical. I still need to check that the new names don't clash with any other local in the same scopes, especially in the update block, where aciklama and updateBody also live.

A test should confirm the outputs are unchanged. A machine-work entry with a total of 500 should produce tutar 500, kdv_oran 20, kdv_tutar 100 and net_tutar 600. A null total should produce zero amounts, with kdv_oran still 20. A movement with Tutar 1000 should be updated with kdv_tutar 200 and net_tutar 1200.